The device open/close logic in this class compares and sets lifecycle states using bare integers such as 2, 3, 4, 5, 6 and 7. A reader cannot tell which number means closed, open, open in progress, finishing open, starting close, or close in progress without looking elsewhere, and a typo would go unnoticed. Make the state checks and transitions in open, close and the related cleanup read by meaning instead of by number, in step with the rest of the codebase. Runtime behaviour must stay exactly the same, including which states block an open or a close.

Today the open path reads the device state from oStatus.OMgetState(). It returns early, after unlocking, when the state is 3, 4, 5, 6 or 7. Otherwise it sets 3, calls doOpen(), sets 5 and unlocks. It falls back to 2 when the unlock fails, when an OMException or any other exception comes out of doOpen, or when doSignal throws an OMException. The close path throws error 8 if the state is 2, throws error 10 if it is 7, 3, 4 or 6, then sets 7, runs doClose() and sets 2. A cleanup path on oDvInfo also sets 2 before disabling the status. All of this is correct but opaque: the meaning of each number lives only in the reader's memory.

The cause is simply that these call sites predate named state values, or ignore them. Elsewhere the same states are already being expressed through OMStatus constants: DEVICE_CLOSED, DEVICE_OPEN_IN_PROGRESS, DEVICE_FINISH_OPEN_IN_PROGRESS, DEVICE_OPEN, DEVICE_START_CLOSE_IN_PROGRESS and DEVICE_CLOSE_IN_PROGRESS. Device types are likewise moving to OMDeviceInfo.IO, TIMER and the like in the sibling files. So I replace each literal with its OMStatus name. From how the other files use them, the mapping is 2 closed, 3 open in progress, 5 open and 7 close in progress. That leaves 4 as finish-open in progress and 6 as start-close in progress, which I should confirm against the OMStatus definitions before relying on it.

I keep this a pure rename rather than reworking it. An enum or a helper like "isTransitional" is tempting, because the open guard and the close guard list overlapping sets. But OMsetState and OMgetState take and return ints, and other files compare those ints directly. Introducing an enum would ripple far beyond this change and risk behaviour shifts. Constants on OMStatus keep the int contract and let every file adopt them piecemeal.

The edge cases are all about not changing the sets. The open guard must still include the open state itself alongside the four transitional ones. The close guard must still separate closed, which raises error 8, from the four transitional states, which raise error 10. It must not include open, since open is the normal precondition for closing. The error codes 8 and 10 stay as literals here; they belong to OMErrors and are a separate concern. Every fallback to closed after failure must remain, including the one after a failed unlock. I also need to check that the constants are compile-time consts with the same values, so the comparisons compile identically.

A test should drive a device through open and close and assert the observed states at each step: open in progress during doOpen, open afterwards, close in progress during doClose, closed afterwards. It should also check that closing a closed device yields error 8, closing during a transition yields error 10, and reopening an open device returns quietly.